When the system-tray setting changes whether the main window shows in the taskbar, the window jumps on Mono. It reappears at a default place instead of where the user left it, and MDI child windows may move too. The windows should stay where they were.

Right now, when controlledForm.ShowInTaskbar differs from fShowInTaskbar, the code flips the property, with SetWindowIconFix around it. The comment already notes that the property only takes effect when the window is created. Mono copes with that by destroying and recreating the native window. The recreated window then honours StartPosition, which is probably not Manual for the main form or its MDI children, so Mono places it at a default position and ignores the Location it had.

The simplest fix is to set StartPosition to FormStartPosition.Manual on the controlled form and on each of its MdiChildren before toggling ShowInTaskbar. That way the recreated windows keep their current Location. I do this only inside the branch where the value actually changes, because that is the only path that recreates windows. I won't try to save and restore Location around the toggle, since the position is lost during creation itself. The test should record MainForm.Location, cycle through every CfgSysTraySupport mode, return to NoSysTraySupport, and assert that Location is unchanged.